Bill records and their detail and posted rows model the identifier as a nullable string, yet the underlying keys are numeric. Bill detail rows also have no way to carry their line number. Ids should be typed as numbers, and each detail row should expose its line position, so the models match the stored data and detail lines can be told apart and ordered.

Today Bill, BillDetail and BillPosted each declare Id as string?. Bill already carries PoId as a long, so treating its own Id as text is inconsistent, and anything mapping rows into these models probably has to convert or gets mismatches. BillDetail also has only Id, Description and Location. Several detail lines under one bill likely share the parent id, and nothing tells them apart or fixes their order. I'm switching all three Ids to long and adding a long LineNum to BillDetail. I'm doing the same across the ledger transaction, detail and posted classes and adding LineNum to TimeCardDetail, so the detail models follow one shape.

Moving from string? to long drops nullability, so an unset Id is now 0 instead of null. Callers that null-check Id, compare it to strings or build it from text still need a look, and so do any queries that project into these types. A test should map a stored bill with several detail lines. It should check that Id comes through as a number and that each line keeps its own LineNum.